Under Mono, pages scanned and saved with the forms' backslash-style paths do not end up in the intended folder, even with MONO_IOMAP set. The same happens when an edited image is saved back to disk. The forms then cannot find the page they expect to read. Saved pages should land in the named folder on Mono just as they do on Windows.

Right now SaveWithCompress hands the file name straight to Bitmap.Save in all its paths: the uncompressed save, the CCITT4 bitonal save, and the NotImplementedException fallback. The image control's Save does the same with FilePath. Under Mono those calls go into native libgdiplus, and MONO_IOMAP only remaps managed file access. So a name like "folder\page.tif" is taken literally and becomes a file with a backslash in its name next to the folder, not inside it. Converting separators at each call site would spread path handling across every form. Opening the file with File.Create and saving to the stream lets the managed layer resolve the path. In the fallback the stream already holds part of a failed write, so I have to truncate it with SetLength(0) before writing the plain TIFF. The control's Save needs a stream too, and since the Save overload that takes a stream wants an explicit format, it should write PNG data, which is probably what the old path-based call wrote anyway. Other Save-to-path callers probably need a look as well.

The test should build a backslash name in a fresh temp folder. For both compress values it should assert that folder/page.tif exists, then still recognise the code, and at the end it should delete the whole folder.